The tap and button-click handlers in the dribbling controls carry redundant temporaries: a local copy of gameLogic, a separate variable for ColorNames.yellow, and a ButtonType cast that is immediately reassigned to another variable. Tidy these so the handlers read directly, without changing behaviour.

In OnTapGestuerHandler the code copies the gameLogic field into a local named logic just to call IsPaused, and stores ColorNames.yellow in a local only to call LogHeader("[WARNING]") on it. In OnButtonClicked the cast of parameters.GetParameter("ButtonType") goes into btn, which is then copied into a var named type that the switch uses. None of these intermediates add meaning, and the double naming in OnButtonClicked makes it look as if btn and type might differ.

I inline gameLogic.IsPaused() and ColorNames.yellow.LogHeader, and declare type directly as the cast ButtonType. Reading the field directly is equivalent here because nothing between the copy and the call reassigns it. The warning text, the early return and the switch on type stay the same. I leave the misspelt handler name alone since renaming could affect signal registrations elsewhere. A test only needs to confirm that a paused tap still logs the warning and returns, and that each button type still dispatches the same way.